The agreement exporter refers to its column include options and column type codes by names that ExportAttribute does not define, so that code cannot use them. The order exporter already passes the same columns as bare numbers. The codes need names the agreement exporter can use, with the same values the order exporter passes.

ExportAttribute already carries nType and the grid attribute definition interface, but it declares no names for the include option or the column type. The agreement exporter uses eat_text, eat_int and eat_chars for the include option, and EAF_EXACT and EAF_PREFIX for the column type. The order exporter hands over the same columns as literal numbers. For include, 1 is its own number column, which is mandatory and one of its DEFAULT_INCLUDED_COLUMNS. 2 is the hidden level id. 4 covers the other columns, which are optional and hidden. For type, the tender group columns are 1 and the rest are 3, selected under their alias.

I am adding public int constants on the class with exactly those values: 1, 2 and 4, then 1 and 3. I keep the exporter's own spelling rather than renaming the constants to match what they mean. That way its call sites compile untouched, and a doc comment records the real meaning of each value. A test should pin the values against what the order exporter passes for the same columns. The include values 1, 2 and 4 look like flag bits, but that still needs a look in the code that reads them.